When "automatically fit to axis" is checked for the selected chart axis, the Decrease Font, Increase Font and Word Wrap boxes should show exactly the auto-fit style stored on that axis. Today the stored style can be lost or altered while the boxes are being filled.

When AutomaticlyFitToAxisCheckBox is checked, the code sets DecreaseFontCheckBox, IncreaseFontCheckBox and WordWrapCheckBox one after another from the bits of oSelectedAxis.LabelsAutoFitStyle. Each assignment probably fires that box's CheckedChanged handler. The handler likely rebuilds LabelsAutoFitStyle from all three boxes. So after the first box is set, the flags are rewritten from the other two boxes' old states before those boxes have read their own bits, and the later boxes read a corrupted value.

I want the handlers to do nothing while these three assignments run, and the form already has a bLoading flag. I am setting it to false just before the assignments. I still need to confirm that the handlers really return early when bLoading is false and not when it is true, since the name suggests the opposite. I also need to check what bLoading is reset to afterwards, so that later clicks by the user still update the axis. A test should load an axis with each combination of the three flags, enable auto-fit, and assert that every box matches its own bit and that LabelsAutoFitStyle is unchanged.